The data-access repository methods each assign a LiteDB query result to a single-use local and then immediately return it. That adds noise across the data layer for no gain. Tidy these methods so they return the query result directly, with no change in behaviour.

In the container repository, All, Find and Delete each build a LiteDB call, store the result in a local (containers, container, deleted) and return that local on the next line. The same pattern appears in the category, GDPR query, connection remap and node comment repositories. None of these locals is inspected, logged or transformed, so they only lengthen the methods. I'll return the expressions directly. I am not changing the Include chains, collection names or predicates, so results stay the same, including null from FindById for a missing id and the lazy enumerables from FindAll and Find.

I'm keeping the existing comments, since they describe behaviour rather than the locals. There are no edge cases beyond keeping evaluation identical. Tests probably need no changes. The existing repository tests should still pass, showing that Include-resolved references, null lookups and Delete's boolean come through as before.